The constant used as the minimum small-bar array size, and as the quicksort cutoff, is misspelled "THREASHOLD" everywhere it is referenced in GuitarationCreator. Correct the spelling throughout so the code reads cleanly and is easy to search for, with no change in behaviour.

This block sets `GLOBAL.SmallBar[ii]` for each line. If `GLOBAL.SmallBarNum[ii]` is greater than the threshold, it allocates that many `Line` slots. Otherwise it allocates the threshold count. The constant is declared in `MainWindow` with the value 64 and is spelled `THREASHOLD`. That typo shows up in several files: this allocation logic, the same pattern in `MainWindow`, two other allocation sites, and the `QuickSort` cutoff that switches to `InsertSort`. It is a pure naming fix. Renaming only the declaration would break every reference, so the declaration and every use have to change together.

I am renaming rather than adding a correctly spelled alias. An alias would leave both spellings in the codebase. The value 64 and every comparison (`>` here, `<` in `QuickSort`) stay exactly as they are. The compiler is the main check. A build that succeeds confirms no stale reference remains. I should still search the whole project for "THREASHOLD", because the sorting code may refer to its own threshold or to this constant.